An objet's social book that holds more posts than the first screen shows duplicates posts in one case. The book opens showing five of its seven posts. If the user pulls down to refresh before the remaining posts are scrolled in, then scrolls to the end, the two posts that were still waiting appear twice. The feed should list each post exactly once, in order, however refresh and scrolling are combined. Duplicates make the feed look broken and repeat content the user has already read. A test should cover this sequence.

The view model loads a book's entries, parses each "SocialFeedData" entity by joining `Data` and `DataMore`, and builds a `SelviMexContentViewItemViewModel` for each post it has not already seen. "Already seen" means only a match on `Data.Guid` against `SelviMexContentItems`, the items on screen. The comments state this openly: entries still in the pending queue are not checked. Posts that are loaded but not yet shown sit in `_collectionlist` until scrolling pulls them onto the screen.

That gap causes the bug. With seven posts and five shown, two wait in `_collectionlist`. A pull-to-refresh reloads the book. The five shown posts are skipped, but the two waiting posts are not on screen yet, so they pass the check and are queued a second time. Scrolling then drains both copies. The second load path, which walks owned and followed books, has the same check. Its comment admits that a post reachable through both kinds of book can be queued twice in a single load, for the same reason.

I will widen the check in both places. A post is skipped if its Guid is either on screen or already in `_collectionlist`, matched through `e.ViewModel.Value.Data.Guid`. Other fixes are possible, such as clearing the queue on refresh or deduplicating as items move onto the screen. Clearing the queue would change what refresh does to posts that are validly waiting. Deduplicating on the way out would leave the queue holding junk. Refusing the duplicate at the point of queuing is the smallest change and fixes the refresh case and the owned-plus-followed case together. `ViewModel` looks like a lazy wrapper, so reading `.Value` probably builds each queued view model. That needs a look for cost, but these queues are small. The scan is linear per entity, which is acceptable at feed sizes.

Both condition sites and their comments need the same edit so the two paths stay consistent. I don't expect changes elsewhere, but whatever fills and drains `_collectionlist` should still be checked to confirm that nothing else adds entries without this check.

The test should seed a user, an objet, a social book linked to it, and seven posts with descending timestamps. It opens the objet's social story container and waits for exactly five items. It then sets the `RefreshView` to refreshing and waits for `IsRefreshing` to clear. Next it fires scrolled events near the end of the `CollectionView` a few times with short pauses. Finally it asserts that the texts are exactly "post 0" through "post 6" in order, once each. Rows are deleted and the signed-in user restored in a finally block.